In the team-person picker, if the search text changes while a list request is still loading, the new search is lost or gets mixed with the old results. The list should always end up showing the results for the latest search text.

OnFilterChanged sets IsSearch, resets pageIndex to 1 and starts a new fetch no matter what. IsCompletionRequest marks a request as in flight, and the completion path sets IsCompletionRequest and IsUpdate back to false. If a keystroke arrives mid-request, the new search fires on top of the old one. Their responses can come back in either order, so a stale page can overwrite or append to the fresh list. The obvious alternative is to simply ignore filter changes while busy. That drops the user's latest text, so instead I'll remember that a search is owed.

I'll add an IsSearchPending flag. While IsCompletionRequest is true, OnFilterChanged only sets the flag and returns. When the request finishes, after the flags are cleared, I check IsSearchPending, clear it, and call OnFilterChanged once. Several changes during one request collapse into a single rerun. That rerun probably reads the current filter text, which still needs a check. It must also happen after IsCompletionRequest is reset, or it would just set the pending flag again. A test should type during a slow load and assert exactly one follow-up fetch from page 1 with the final text.